The WorkView display-object actions and several other workflow task configuration files import namespaces they no longer need. These leftover imports make it harder to see what each action really depends on. Each file should import only what it uses, and behaviour should stay the same.

Today the display-object action file imports ten namespaces, among them Configuration.Core, DisplayObject.Models, WorkView.ConfigurationUI and Configuration.Helpers. Its sibling DisplayObjectForInput files, the Adobe Sign actions and some config-report classes carry similar imports. I suspect most of these have nothing left in them that the files use. The exception is the XML attribute setting keys, which come from ConfigurationUI or Helpers. I plan to declare those keys in the WorkView namespace instead, as aliases of TaskTypeConfigurationKeys. Because the action files sit in namespaces nested under WorkView, they will resolve the keys without any import. I still need to check where the keys are declared today. Keeping the old imports "just in case" would leave the false dependencies in place, so I am removing them.

The edge case is drift between the two sets of key names. The display object for input action writes its flags under one name and reads them under the other, so the aliases must have exactly the same values. A build with no missing references should confirm that the imports were truly unused. A test should then round-trip the DisplayObjectForInput configuration and check that PropertyName, ComponentGUID and Flags come back the same.